The player code is hard to follow because several names say nothing about what they hold. The field that records whether a source is a playlist, an Xtream account or something else is called `seriesMode`, though it has nothing to do with series. The string lookups used for the open-file dialog filter, the list of known media extensions and the JSON Accept header go by `FourthName`, `AllNames` and `SecondName`. The Xtream loaders `LoadChannelsAsync` and `LoadFilteredChannelsAsync` hide that one loads live channels and the other VOD. I want these names to state their meaning, with behaviour unchanged.

In this page, the `'X'` checks that decide how a series entry is loaded all read `seriesMode`. That includes whether an empty-URL entry triggers `LoadSeriesListAsync` while `pageNumber` is below 3, or whether an empty URL or a `pageNumber` below 4 does on the non-Xtream path. The field is set in the page constructor from `source.GetSeparator()`, and the same character is also compared with `'P'` there. So it really identifies the kind of source, and calling it a separator or a series mode misleads anyone who reads the branches. I am renaming the field to `sourceKind` and the accessor to `GetKind()`. I keep the char values `'P'` and `'X'` exactly as they are, so every comparison keeps its current meaning.

The lookup strings get the same treatment. `FourthName` is the open-file dialog filter, so it becomes `OpenFileFilter`. `AllNames` is the list of extensions checked through `HasExtension` and `Request.Matches` to decide whether something is known media, so it becomes `MediaExtensions`. `SecondName` is the Accept header in the update checker, so it becomes `JsonAccept`. Only the names change; the stored values stay the same. I considered adding comments instead, but names that still say nothing keep misleading at every call site.

This is a rename across files, so everything has to change together or the build breaks. The category loaders, series and VOD refreshers, EPG and stream URL code, the request handler, the update checker and the `XtreamApi` methods all need updating. `LoadChannelsAsync` returns a snapshot tagged `'L'`, so it becomes `LoadLivePlaylistAsync`, and `LoadFilteredChannelsAsync` becomes `LoadVodPlaylistAsync`. No logic changes. A clean build plus a quick check that Xtream and playlist sources still take the same series, live and VOD paths should be enough.